After the cache is written through its setter or cleared, reads from the same object can still return the old data. This happens because in-memory copies of the cached content are not kept in step with what is stored. Writes should be visible at once, and clearing should really discard everything, so stale server data never reaches the player.

The class keeps in-memory fields, mFileCacheProvider and mPrefCacheProvider, probably filled lazily by the getter. The setter writes the new content to PlayerPrefs under CacheKey and records the last-modified time in PlayerStateMeta, but it never touches mPrefCacheProvider. So a read after a write can hand back whatever was loaded earlier. ClearCache has the same gap. It deletes the PlayerPrefs key, removes the metadata and calls CacheUtil.ClearCacheAt, yet both in-memory fields keep their old objects.

The fix is to keep the memory state in step with the persisted state. The setter should assign value to mPrefCacheProvider, and ClearCache should null both fields so the next read reloads from storage. I would rather not drop the fields altogether, because they probably exist to avoid repeated PlayerPrefs and file reads. I still need to check how the getter picks between the file and pref providers, since a freshly set pref value should not be hidden by a stale file provider. Tests should cover three cases: writing and then reading returns the new content, clearing and then reading returns nothing cached, and clearing twice does not fail.